The connector aliases for the HDMI and DisplayPort outputs are not applied reliably. After the target IDs are looked up, a display whose target ID was found should always end up reported as DVI or external DisplayPort, with the alias flag set. Today the relabelling runs at the wrong point in the lookup, so some displays keep the wrong connector type. That misleads anything that picks outputs by connector type.

Right now the block that checks `hdmiTargetid` and `dpTargetid` against `UInt32.MaxValue` and walks `item` to set `OutputConnectorAlias` and `IsUseOutputConnectorAlias` sits inside the block that searches for those IDs. That block is probably a loop, so the relabelling runs partway through the search. It can run before both IDs are known. It can repeat. It may never run at all if the search leaves that scope early. The intent of the comment above it is to assign aliases only for the IDs that were actually found, and that only makes sense once the search is finished.

The fix is to close the search block first and then run the same check-and-assign code once, one level out. The assignment logic itself stays as it is: DVI for the HDMI target, DISPLAYPORT_EXTERNAL for the DP target. The guard still skips the pass when neither ID was found. I still need to check that both ID variables are declared outside the block, so they stay in scope after it closes. A test should have the HDMI and DP targets found in different iterations, or in a late one. It should confirm each matching item gets the right alias and the flag set, and that items with any other target ID stay untouched.